In the skill-injection window, the switch that sets a buff's positive/negative flag and target text is keyed on raw numbers (1 and 2), and it also sets the flag with raw 0 and 1. Readers must guess which number means weapon, cloth, positive or negative. This logic should read in terms of equipment types and buff polarity and match the other equipment windows. Behaviour must not change.

In InjectSkillWnd, the code that builds the buff display data switches on data.cItemType. For case 2 it sets rData.cDebuff to 0 and uses string 4411. For case 1 it sets cDebuff to 1 and uses string 4413. The numbers carry meaning: 1 is weapon, 2 is cloth, 0 is a negative buff and 1 is a positive one. EquipWndObj_Ver2 has the same switch and is being moved to named values at the same time. I'll switch on _EQUIPDATA_.WEAPON and _EQUIPDATA_.CLOTH and assign _BUFFDATA_.POSITIVEBUFF and _BUFFDATA_.NEGATIVEBUFF, so the two windows read the same. These constants must be compile-time constants, because C# case labels need them. Their values and types must be 1, 2, 1 and 0, or the display flips. I still need to check how they are declared.

In the confirm-message code, the local `str` only passes m_ItemName.text into string.Format. I'll inline it. The formatted text is unchanged.

No logic changes, so a test only needs to check that a weapon-type item still gives cDebuff 1 with text 4413, and a cloth-type item still gives 0 with text 4411.